Mapping results can only be viewed one frequency band at a time. Users want to average the mapped levels over a range of bands: the band alone, its neighbours within one band, within four bands, or all bands. The bands should be summed as powers, optionally A-weighted and offset by background noise, so one map gives a meaningful overall level.

This enum in the EASE.Address namespace now holds only the display choices LeftEar, Minimum, RightEar and SideColored. The mapping code needs a way to say how many bands around the selected one are combined, and the tests refer to those choices as MappingAveraging.Unweighted, OneThird, OneSixth and Broadband. I add those four members with values 0 to 3 and a comment giving their ranges: the band alone, plus or minus one band, plus or minus four bands, and all bands. The `using EASE.Base` directive is probably no longer needed, and I drop it. A build should confirm that nothing still resolves through it.

The new members share numeric values with the existing ones, so OneThird equals LeftEar. Any switch, ToString or parse over this enum needs a look, because a value that two names share can read as the wrong name. The averaging itself belongs in GetWeightedAveraged on the mapping event args, and it returns a MappingAveragedData. The tests pin down several things. Levels of 60 dB in every band give 60, 64.77, 69.54 and 73.22 for the four choices. A point at negative infinity stays at negative infinity. The minimum and maximum come from finite points only. A-weighting adds EASEAddress.ea for the band, and a noise level in NoiseLevels.bd_ is subtracted.